The PdfMeasure members have misleading names. The accessor for its Measure dictionary is called SelectClient, and the factory that builds a geospatial or rectilinear measure from a dictionary is called SplitSelection. Readers and callers cannot tell what these do. They need names that describe their purpose, consistent with the related spatial and portfolio classes.

PdfMeasure wraps a Cos dictionary whose Type is Measure. An internal property, SelectClient, gets and sets that dictionary. A static method, SplitSelection, returns a geospatial measure for Subtype GEO and a rectilinear one for RL or a missing Subtype, and null for anything else. Neither name says any of that. Sibling classes have the same problem: PdfPointData and PdfNumberFormat use SaveToolbox, and the coordinate system class uses UpdateResource and a SaveToolbox factory.

I'm renaming across the board rather than only here. The accessor becomes CosDictionary and the factory becomes CreateFromDictionary, so every wrapper reads the same way. These are internal renames only, with no behaviour change. The call sites have to follow: the viewport setters, the content-stream and graphics code that store Measure and PtData, and the measure constructor that resolves GCS and DCS. I'll rebuild to catch any I miss. Existing tests that round-trip GEO, RL and an unknown subtype (which must still give null) should keep passing unchanged.